The script function that reports what a character wears in a given place looks the item up in the character's EquipMap, which gives wrong or empty results. It should return the character's weapon for the weapon place, and their cloth for the body or armour place.

Right now GetChrEquipment reads the place as an int and looks it up as a key in chr.EquipMap, then resolves the stored item ID through ItemModel. That ties the answer to whatever the map holds for that numeric key. The character already exposes GetWeapon and GetArmor, and those are probably the real source of truth for worn gear. GetCharacterWeaponProperty just below already reads from GetWeapon, so the map lookup is the odd one out. I cast the place argument to EquipmentPosition and switch on it. Weapon gives chr?.GetWeapon(). Body and Armor both give chr?.GetArmor(), because the cloth covers both. Any other place gives null, as does a null character.

I'm not going back to EquipMap. Using the same accessors the weapon-property function uses keeps these script functions consistent. Tests should cover a character with a weapon and a cloth, checking that Weapon, Body and Armor each return the right item. They should also check that an unknown position or a missing character returns null.